Picking tracks in the MLC module's duplication grid does not work reliably. The chosen tracks should be added to the LED's duplications, but AddTrack takes them out of the same list the grid is still showing. It does this while the selection change is still being handled, and that breaks. The tracks should be added cleanly, with no errors and no lost selections.

Right now the selection-changed handler takes dataGrid.SelectedItems, copies the TrackBase items into a list and calls ConcreteViewModel.AddTrackCommand.Execute on each one right away. AddTrack removes the track from the collection the grid is bound to. So the grid's source changes while WPF is still inside its SelectionChanged handling. That can re-enter selection logic or disturb the selection mid-event. Copying with ToList protects the loop, but it does not protect the grid.

My fix is to keep the snapshot of the selected tracks and hand the Execute calls to Dispatcher.BeginInvoke, so they run once the selection change has finished. I'm not looking for a lock or a flag to suppress re-entry, because deferring is simpler and matches what the SOLVATIX duplication view does. The snapshot matters, because by the time the deferred action runs, the selection may already have changed. Any tracks that are already duplicated are still skipped by AddTrack. A test should check that selecting several tracks adds every one of them and throws nothing.